Several service faults have tests that cover them wrongly or not at all. The RFID speed is stored with a leftover half (36.5) where it should be rounded to a whole number. A lone Parker spreader reading needs to be replayed against a customer database whose spreader_activity table has no degrees column. The width of a dry spreader activity also goes unchecked. The packet tests should state the right values.

In the RFID test the expected speed is 36.5, which only holds because the packet parser computes sspeed as the raw short times 36/1000 plus 0.5 and never truncates it. The parser is being changed to cast that result to int, so the plus 0.5 becomes real rounding and the stored speed is a whole number. That makes the expected value here 36.0, probably from a raw value of 1000. I update the assertion so the test pins the rounded value rather than the old half-step artefact.

The Parker spreader packet is built inline inside M_ParkerSpreader. A new service-level test sends the same reading to the TNODIR instance, whose seeded database drops degrees, and expects exactly one spreader_activity row. That test relies on the direction flag now reaching CopySpreader. Rather than copy the byte layout (spreader header, 250, 0x10/35/38/3, then 8000, 1000, 500, 20), I move it into an internal static Parker() helper so both tests build the same packet and cannot drift apart. M_ParkerSpreader then simply calls it, and its parkerdata assertions stay as they are. While I am in the activity-112 test, I also assert that width_dry comes out as 3.0 next to dose_dry, so the dry width is checked as well as the dose.